Storing a stream mapping that carries several objects under one stream id piles up duplicate rows each time it is stored again, because only one object's row is ever recognised. Repeated stores should update each object's own row and keep the stream table stable.

In storeStreamMapping, each object in the mapdata is checked against the single row that ValueAt(id) returns for the stream id, probably the first one. The first object matches that row by Oid and gets updated. The second object never matches it, so every store appends another row for it. The doc comment even describes this as "keeps only the row for a matching object id". The fix is to walk the table with ValueAtLocation and match on both SimulatorBlockid and Oid. The HasValue guard stays, so a row with no object id never counts as a match. I will also skip null info values and reword the comment.

For the test, I extend the existing case. After the first store the table has one row, L-2 for oid 8. I then store a mapper holding oids 8 and 9 twice under the same sid. The length has to be exactly 2: row 8 is updated in place and row 9 is added once.